The scene controller only knows how to run the arena duel, so on an ordinary map it behaves as if a challenge were underway. It marks the player as challenging and ignores the saved position. The surrender/win/loss exits and the low-life loss apply, and clicking a store, farm, house, reward or friendly NPC does nothing. The same controller should run every scene. On a map the player should be placed correctly and travel with their companions, and be able to attack a chosen NPC after confirming. Dying should cost a life, and picked objects should open their windows. The arena must behave exactly as it does now.

Right now ArenaControl assumes it is in the duel. Awake sets GlobalCtrl.isChallenging to true and calls ReadGameData(false). Then it either places the player at SceneCtrl.newScenePos and spawns the challenger when isTranScene is set, or it resumes saved challenge data. Update treats any confirmRetVal as a surrender and any challengeWin as a win. UpdatePlayerState ends the duel as a loss once life drops to a tenth of the limit or the model falls below y −10. Escape, the settings button and OnApplicationPause all call SaveGameData(2), and the first two also call SaveChallengeData. Picking only selects NPCs and sets their circles. None of that is right for a map.

I don't want a second controller class. The HUD, the skill and potion handlers, the melee and day/night steps are all shared, and copying them would split them. Instead I'll read one flag in Awake from SceneCtrl.curSceneName == "29Arena", which I believe is the same test SettingMenuScript already uses. Every duel-only path gets gated on that flag: isChallenging, the challenger spawn and resume, the three exits, the 10% loss check, and SaveChallengeData. ReadGameData then gets the inverse, so that a map takes the saved position. Map saves from Escape, the settings button and OnApplicationPause use mode 1 instead of 2.

Placing on a map has three cases. After a transfer, or on a return from the arena (arenaState not 0), the player goes to newScenePos. In a new game with no readData, the player goes to firstSceneX/Z at the model's current height. Otherwise the player stays where ReadGameData put them. In every case I clear isTranScene and arenaState. Companions come from player.listFriendName. If the object reference is gone, say after a reload, I instantiate it with Resources.Load, but only when that load returns something. I add it to listNPC and listNPCCtrl only if it isn't already there, so a companion never gets registered twice. Map NPCs also need their saved friendMoney read back, keyed by scene and object name, with the current value as the default.

The confirm dialog is shared, so confirmRetVal can't mean surrender on a map. I'll act on it only when isConfirmingEnemy is also set. Then the selected NPC's race turns hostile, or the NPC alone becomes an enemy if its race is UNKNOW. Its circle goes red and it becomes the attack target. I'll guard against selected being null. Death on a map triggers when life reaches 0 and playerLife is still above 0, which keeps it from firing again every frame after the last life. It decrements playerLife, stops attacking and clears summons. On the last life it shows gameEndUI. Otherwise it refills life and magic, saves, and loads firstSceneName at the start point. Picking on a map first checks the hit object for a store, farm, house or reward and opens that window. A store sets isConfirming, the others set isSetting, and a reward opens only when its rewardState is 0. A non-hostile NPC, meaning no red circle, opens its dialog after being selected. A transfer button handler opens transferUI.

Other files have to follow. The placeholder scene builder now needs real maps with NPC prefabs Resources.Load can find, plus an arena branch. The UI prefab registry needs entries for the five new window fields. The test harness should also send a click when it presses a control.

Tests should pin down several things. On a map, isChallenging is false, confirmRetVal alone does not surrender, and a confirmed attack makes the NPC hostile and targeted. Zero life costs exactly one life and reloads the first scene, and the last life shows the end panel. Companions appear once, beside the player. Clicking a store, farm, house, unclaimed reward or friendly NPC opens the matching window. The arena duel's exits and saves must still behave as before.